When an equipment piece's attach point is the piece's own transform, attaching it breaks: the code tries to parent the transform to itself, Unity rejects that, and the hierarchy ends up wrong. Attaching should work whether the attach point is a separate child or the object's own root.

The attach logic in EquipmentComponent first unparents both childAttachPoint and child, then re-links them. In the first block child is reparented under childAttachPoint. In the second block childAttachPoint is reparented under child, and then child goes under parentAttachPoint. That works when the attach point is a distinct transform inside the child's hierarchy. When the equipment's attach point is its own root transform, childAttachPoint and child are the same object. Both steps then set a transform's parent to itself. Unity refuses that, and probably logs an error, so the rest of the sequence runs on a state nobody intended.

The smallest fix is to skip only the self-parenting step when the two references are equal. The unparenting and the final parent to parentAttachPoint already work for a single transform. Each block gets its own guard rather than a separate code path, so the normal case stays identical. A test should attach an item whose attach point is its own root and check that it ends up parented to parentAttachPoint with no parenting error. A second test should check that an item with a nested attach point still snaps as before.